This level graph's default values do not match the game's own types. The debug-resume field starts with a value that ContinueExecution probably does not take. The player-setup node defaults to a controller mode and a weapon type that are not the intended slave-scene setup. The launch notification uses a BAD type. I want the graph's defaults to be values the game actually defines: the player as the slave in normal control, unarmed and without the staff, and a plain message notification. Then the graph builds, and it behaves like the other level graphs when its nodes run.

In this graph, m_ContinueExecution starts as ContinueExecution.Undefined, and the doc comment presents that as a start "rather than a chosen execution mode". The field is only used to resume after a debug break. ContinueExecution is probably a delegate rather than an enum, so Undefined is probably not a valid value. The natural empty state is null, meaning no break is waiting to be resumed. The SetPlayerConfig defaults are Controller.Mode.Direct and Entity.WeaponType.Hand. The LaunchNotification at node 33 uses NotificationType.BAD. Those names probably do not exist on the game's enums, or they do not express what this scene wants. The other graphs being brought in line use Controller.Mode.Normal, WeaponType.None and NotificationType.Message, so I am using the same vocabulary here.

For the player config, I could copy the Normal mode the S04.2 graph uses for the player. This scene sets up the player as a slave, though, so NormalSlave is the right mode. I still need to check that NormalSlave is a real member of Controller.Mode. WeaponType.None fits the staff flag, which stays false, and it also fits the weapon setup at suffix 3, which leaves the staff unequipped. Together they describe an empty-handed player. For the notification, Message matches what S04.2 now uses. The background and override flags stay false, as they are today. I am updating each doc comment so it states the new value and does not keep describing the old one.

Other graphs have the same problem, with members such as Character, Unknown, NONE and INSTANT_ALIGNMENT. Every graph that references a missing member needs the same treatment, and I still need to check the ones not yet touched. The tests should drive the game's nodes the way the graphs do: load a level, then call SetPlayerConfig and LaunchNotification with these defaults. They should check that the resulting controller mode, weapon type and notification type are the ones requested. They should also confirm that a graph whose m_ContinueExecution is null runs without trying to resume anything.